When a field is flagged, or given a cranny or note, while it sits in a map square that is currently on screen, the mark can be missing after the map moves back to an area whose square is restored from the bitmap cache. That square shows the field as it was when it was cached, so the user's mark looks lost. Restored squares should show the current flags, crannies and notes. Separately, a field's tooltip can linger or pop up late after the map is sent to the back, or after the mouse has already left the map. Both should stop.

When a square is drawn fresh, the loop over its items copies cranny, note and flagID from sqlFlagsEx into each MapItem, keyed by kid, and DrawSquareToMap then draws from the items. The path that restores a square from the bitmap cache does no such thing. It copies the cached MapItem references into bmm.items and returns true. If the field was flagged while it showed in another square, the menu acted on a different MapItem object for the same kid. The cached objects keep their old values. sqlFlagsEx is the place that holds flags kept since, so the restored items need to be brought up to date from it. I am pulling the existing lookup into one helper, ApplyKeptFlags, and calling it in both places, so the draw loop and the cache restore cannot drift apart. Because the items are shared by reference with the cache, updating them also fixes the cached copy. That is what I want.

A test should reproduce the actual path. Load the home area and take the kid of a middle field. Move three fields east so the field lies in a different square. Flag it there through cmsMap's Tag and a tsmiFlag entry, then load home again. Assert that the centre square's item carries the chosen flagID. The existing test, where the item is replaced, stays as it is.

For the tooltip, SendToBack only changes z-order, so a visible popup or a running TimerPopup survives. Calling pbMap_MouseLeave there probably closes the popup and drops any pending one. I still need to check what that handler does. In the timer tick, the timer is stopped first and then returns when the control is not visible. I am adding a second reason to return: the cursor, converted with pbMap.PointToClient, is outside pbMap.ClientRectangle. That way a late tick does not open a tooltip for a field the mouse has already left.